When the school's API can't be reached, the class marks page for a subject probably never settles and leaves the student looking at a page that never finishes. It should finish loading and say plainly that there is no work to show.

The ClassMarks page takes a Class parameter such as "4A-MATH" and loads that class's work from the API. When the data arrives it fills a striped table with the assignment names and draws a polyline of the marks. What it does when the request fails still needs a look. My guess is that the exception escapes the load and the page never reaches its empty state. Dashboard, statement and report card pages have the same kind of gap, so this is one piece of a wider pass over failure handling.

I want an unreachable server to be handled like an empty result. A failed fetch should leave no work loaded, so the page falls through to its existing "There are no work to show." alert with the alert-secondary class. It should not hang or throw. The test signs in as S1001 and then sets State.BaseUrl to a port where nothing listens. It renders the page for 4A-MATH and waits for that exact alert text. Waiting rather than asserting straight away matters because the connection failure comes back asynchronously.